When a guide is reset to a new id while an asset bundle is still downloading, the late download can still arrive and start or swap in a prefab for the wrong stage. Also, while the current stage's bundle loads, the previous stage's prefab stays current. After a reset, or while a stage is loading, only the correct stage should ever be treated as current.

Right now, loading a stage calls BundleLoad.GetAssetBundle and starts the OnGetGuideNowAsset coroutine. Going by the comment, that coroutine calls StartGuide once the bundle arrives, and it probably also sets the current prefab. Until then m_GuideNowPrefab still holds whatever the earlier stage left there, so anything that reads it in the meantime sees the wrong stage. ResetGuide clears both prefab fields and the instance, then queues the new id. It does not stop the coroutines that are still waiting on downloads, so a bundle for the old id can land after the reset and fill the fields again or start a guide.

My fix is to set m_GuideNowPrefab to null after requesting the bundle but before starting the OnGetGuideNowAsset coroutine, and to call StopAllCoroutines at the top of ResetGuide. I am choosing this over keeping coroutine handles or checking ids in the callbacks because this behaviour owns only these load coroutines. That still needs a quick check: if it also runs other coroutines, such as delayed UI steps, stopping all of them would kill those too. I should also look at whether any caller reads m_GuideNowPrefab during loading and assumes it is not null. A test should reset in the middle of a download and show that the old bundle neither sets a prefab nor starts the guide.